In the time-picker UI type editor, a typed time of "12:xx AM" is parsed as noon instead of midnight, so the stored value is off by twelve hours. The date-time picker control created for the drop-down also seems to be leaked after each edit. Both should be fixed.

The parsing routine sets a `pm` flag when the text contains "PM" and adds 12 to the hour when `pm` is set and `h < 12`. Nothing adjusts the AM case, so "12:30 AM" keeps `h` at 12. It then passes the `(h >= 0) && (h <= 23)` check as 12:30 in the afternoon. I'll record `isAm` from `time.Contains(am)` up front, before the branch that handles the "AM" suffix. Then I'll map `h == 12` to 0 only in that case. "12 PM" stays 12, and 24-hour input without a suffix is untouched. The existing range check still guards the result. Tests should cover "12:00 AM" giving hour 0, "12:00 PM" giving 12, "1:00 PM" giving 13, and a plain "00:15".

In `EditValue`, the picker is handed to `service.DropDownControl` and its `Value` is returned directly. The control is probably never disposed, so each edit may leak a control. `DropDownControl` blocks until the drop-down closes, so I can read the value into a local, dispose the picker, and return the local. The value has to be read before disposal. Any other references to the picker should be checked before disposing it here.